PnFToBar hands back a box's price value where callers need a position in atBoxes at which to start scanning boxes. Code that indexes the box array with that result lands in the wrong place. It should return the starting index of the column two before the last, clamped so it is not negative.

Right now, when nBox is still -1, PnFToBar picks the column two before the last, clamping both the column index and its nFirstBoxIndex to 0. It then reads atBoxes at that index and stores that box's .nBox value. The doc comment says of the return value only "a box value that is at least 1". What callers need is where to begin scanning atBoxes, not what is stored in that box. Treating a box value as an array index gives a wrong or out-of-range position. So I keep the same clamped lookup and store the index itself.

The "at least 1" lower bound stays in the summary. I haven't checked where that floor is enforced, and I need to see what happens when nFirstBoxIndex clamps to 0. I also have to check every caller of PnFToBar and stop them translating the result as a price. A test should pin the returned index for several columns and for the case with fewer than three columns.